When the player kills an enemy in a level that uses a spawner, nothing happens on the spawner's side. Its kill counter, HUD kill text and kill notice (name, weapon, flag) never update, and the level can't complete. Kills in those levels should drive the spawner. Levels without a spawner should keep working as they do now.

Right now EnemyDeath, for non-dummy enemies, updates achievements and stats. It then finds a LevelHandler and calls UpdateEnemyKillCount on it. It never notifies a SpawnEnemiesController. Spawner scenes therefore keep enemiesKilled and currentEnemies frozen, and the kill UI never shows. The spawner probably also relies on currentEnemies to decide when to refill points, and on enemiesKilled to end the level. That fits the test, which today pokes those fields by hand. I'll look up a SpawnEnemiesController first. If one exists, I increment enemiesKilled, decrement currentEnemies, call UpdateKillCount, and call ShowEnemyKillUi with the enemy's name, fpsPlayer.currentweapon and flagImg.sprite. Otherwise I fall back to the existing LevelHandler path. I'm not doing both, since the scene has one or the other. Dummies stay untouched.

Edge case: in the spawner path, flagImg and fpsPlayer must be set on spawned enemies or this throws. The spawner test should drive kills through actual gunfire rather than setting fields. It should check that the kill text reads "1" and then "3", and that the kill notice shows the enemy name, the current weapon sprite and the flag. It should also check that all spawn points get used.